The RSE message classes still build their frame headers from the old RSEEsiConstants and CommandsTypes.Esi enum casts. Every message class should use the same per-group header and command values as the rest of the ESI layer, so the framing bytes come from one consistent place.

RSEModuleReady currently passes three cast values to its base constructor: RSEEsiConstants.DESTINATION_ID as the first byte, RSEEsiConstants.FLOW_CONTROL as the group, and CommandsTypes.Esi.FlowControl.COMMAND.MODULE_READY as the command. Both constructors do this, the length-based one and the payload one. The payload one then calls parse. I'm moving both to ESI_START_OF_FRAME, Esi.FlowControl.PRIMARY_HEADER and Esi.FlowControl.MODULE_READY. That matches how ZigBeeNetwork, ZCLGeneral, SmartEnergy, CustomMessage and DeviceTableManagement messages are being switched.

I'm changing just the header arguments and leaving PAYLOAD_LENGTH, the payload path and parse untouched. Those names need to exist and be of a type the base constructor accepts, so the casts can go. That still needs checking. Remaining users of the old constants and enums should also be looked at. A test should check that the start byte, header byte and command byte match the values used before, for both constructors.